Two sync problems need fixing. First, when the server sends a special price type whose code exists locally under a different id, the sync writes the row to the server's id. That can overwrite or collide with an unrelated local type that happens to hold that id, and the matching local type is never updated. Second, when the sync API cannot be reached at all, the call throws instead of failing like an error response. So callers' offline fallbacks, such as the cached replace-catalog permission, never run.

In the special price type pull, I look up the local id by code with GetSpecialPriceTypeIdByCodeAsync. I already use that local id (`tie`) for the ShouldApplyServerRowAsync timestamp check. The upsert, though, still binds @Id to the server id and conflicts on Id. If the server says id 1 is WHOLESALE and locally 1 is MEMBER with WHOLESALE at 2, the row lands on 1. That probably clobbers MEMBER or trips the code uniqueness, and it leaves 2 untouched. The check and the write disagree about which row they are about. The simplest fix is to bind @Id to `tie` too, so both follow the code match and fall back to the server id only when no local row has that code. I'll rewrite the comment to say the check and the upsert now agree, and that a local type holding the server id under another code is left alone. A test should set up that exact id/code swap and assert that MEMBER stays at 1 while type 2 takes the server name.

The second problem is in the send helper. It does `using var resp = await _http.SendAsync(...)` directly, so an HttpRequestException from an unreachable host escapes. Callers already handle a false result with a message, so I'll catch HttpRequestException around the send only and return false with "Cannot reach sync API: " plus the exception message and a null body. After that I'll dispose the response as before. I won't catch cancellation; a cancelled token should still propagate.

A test should stop the portal after a successful options fetch. It should then check that the replace permission still comes back from the cache and that the error message starts with "Cannot reach".